When browsing chapters in the big map list and opening a chapter whose pieces are all collected, the chapter's "seen" flag is stored under the current stage instead of that chapter. Its own flag should be saved so its reveal state persists. The list's dimmed backdrop should also stay covered.

Right now, when BigmapStageSetting shows a map's name and content, it calls PlayerPrefs.SetInt with DataBase.GetInstance.curStage. That ties the saved flag to whichever stage the player is on, not to the map being shown. Browsing with PrevChapterBtn or NextChapterBtn therefore marks the wrong entry, and the shown chapter never gets its own key. The fix is to write the flag under the key that already identifies the displayed map, which is probably the chapter id. I will not patch curStage during navigation, because that would change the player's actual stage.

In BigmapListTests I set the piece keys 10002_1, 10002_2 and 10002_4 through Keys, then click NextChapterBtn. The test must then find that PlayerPrefs has the key "10002". I also check the BigMapPanel image alpha, about 0.5, so the half-transparent backdrop stays covered while I am in this flow.